The selection list control throws a null reference error when an InoesBlue device-removed, request-configuration or update-configuration message arrives while its slider is not set. It should handle these messages without crashing and still show the description text.

When a message arrives, the handler unsubscribes `SliderValueChanged` for `RESPONSE_INEOSBLUE_DEVICE_REMOVED`. For `REQUEST_INEOSBLUE_CONFIGURATION` and `UPDATE_INEOSBLUE_CONFIGURATION` it calls `_slider.SetupSlider(newItem.m_AcquisitionMode)` and then `SetupText`. Neither path checks `_slider`. If the slider has not been set, the handler throws. In the configuration case the throw also skips `SetupText`, so the description is never shown.

For the removal path I am adding a plain null check. There is nothing to unsubscribe from a missing slider, and I do not want anything that might create or resolve one during teardown. For the configuration path I am gating only `SetupSlider` behind the existing `ValidateSlider` helper, and its exact behaviour still needs a look. `SetupText` stays outside the guard so the description still updates. Tests should check three things. A removal message with no slider does not throw. A configuration message with no slider still sets the text. With a slider present, `SetupSlider` receives `m_AcquisitionMode`.